Binding a model member whose needed accessor isn't public currently throws during AddBind. An example is BindToVar with Read direction on a property with a private setter. It should instead be reported through the error log callback, and the rest of the binding should keep working without setting that member.

When BindToVarAttribute builds its accessors, it fetches get and set methods via GetGetMethod/GetSetMethod. Those return null for non-public accessors, and the later invoke path then blows up. Which accessor matters depends on direction. Write reads the model and sets the target, while Read reads the target and sets the model. So I check mpiSetMI and tpiGetMI for Read, and mpiGetMI and tpiSetMI otherwise. If one is missing, I log a message that names both members and the direction, then return null so no binding is created. AssignByTargetAttribute has the same gap for the model setter and needs the same guard.

I prefer logging to throwing because the binder already reports problems through errorLogCallback. One bad member shouldn't abort binding a whole panel. The test uses a property with a private setter bound Read from a textbox's Text. It should pin down three things: the error mentions "[typed]", AddBind doesn't throw, and after the text changes UpdateBindings leaves typed null.